On clients whose time zone is not UTC, the server time offset comes out wrong because the server's timestamp is parsed as local time. That skews the round countdown. The offset should stay near zero in any time zone, and the gameplay test should prove this.

The handler that reads the server's date computes Static.serverTimeOffset as DateTime.UtcNow minus DateTime.Parse of the date string. With default styles, Parse turns a "Z" timestamp into local time. So in New York the offset is off by hours, and gm.remainingTime in the match is wrong. The fix is to parse with AdjustToUniversal so the server time is always read as UTC. I prefer that to changing the offset arithmetic, because ServerTime already subtracts the offset.

For the test, I wrap GameplaySetsUpTheServersMatch in AwayFromUtc so it runs with TZ set to America/New_York. After joining, it waits for the "Server time offset" log and asserts the offset is within ±5 seconds. After one more frame, it checks remainingTime is between 1 and 35. This pins the regression. The match-data rules test is probably affected by the same time-zone handling, so it runs away from UTC as well.